When a picked reading falls outside the vertical axis, the chart scrolls so the reading is visible. For negative readings this goes wrong: the snapped window can start above the reading, so the point stays off the plot. The window should always snap down to an interval multiple at or below the reading, for negative values as well as positive ones.

Both places that re-centre the vertical axis compute the new minimum as the reading divided by the axis interval, cast to int, then multiplied back. The cast truncates toward zero. For a positive reading that is the same as rounding down, so 13.7 gives a window of 13 to 23. For a negative reading it rounds up: -3.7 gives a minimum of -3, the window becomes -3 to 7, and the reading still sits below the axis minimum. The existing comment even states the -3.7 to -3 behaviour. I'll use Math.Floor instead of the cast at both sites, because floor always gives a value at or below the reading, and I'll update the comment to say -3.7 snaps to -4. Floor also keeps the value as a double, so very large ratios no longer have to fit in an int.

Exact multiples such as -4 are unchanged. Positive readings give the same results as before. The span between newmin and newmax is unchanged, so only where the window sits moves. A test should pin down a 0 to 10 axis with 10 intervals. A reading of -3.7 should give a window of -4 to 6, with the reading's pixel inside the plot. A reading of 13.7 should still give 13 to 23.